The commission list grid in the cash web app has no end-to-end test. Nothing checks that the list endpoint returns the commissions actually saved, sorted by code, with paging and filtering applied and the total reported correctly. A regression in how the commission list is queried, ordered or paged would go unnoticed until someone opens the screen. I want an integration test that saves several commissions in scrambled code order. It should then call the list action as a signed-in user with a page size smaller than the match count, and confirm the total count and the first page's codes in ascending order.

The test class already has integration tests that open an IoC scope, turn off functional-right checks, and save entities through a Save<T, TId> helper that calls the repository's Update. It also seems to have a SignedIn helper that wraps a controller with a signed-in profile for a given screen. CommissionController inherits a _List action. That action takes a Kendo DataSourceRequest and returns a ContentResult whose JSON body is prefixed with "while(1);". Nothing currently covers that action for commissions, so ordering, filtering and paging for this screen are unverified.

I'll build the fixture in one scope and exercise the controller in a second one, so that nothing cached from the saves leaks into the read. A commission needs a currency and a flow subcategory, and the subcategory needs a flow category. EUR may already exist in a shared database, so I fetch it first and only create it if it is missing. A commission with Fees set to Number also needs at least one FixedStep. All codes carry a tag taken from the current ticks, so repeated runs and other rows in the database do not collide. I filter with StartsWith on the tagged prefix so that only my three rows match. The filter column name comes from EntityViewColumnParameter on the Code property path. That keeps it in line with how the grid names columns, instead of hard-coding a string. The signed-in user also needs a profile that has the public SXA URL setting, as the other tests do.

I insert the codes as C, A, B deliberately, so that insertion order and code order differ. With PageSize 2 on page 1, the test pins down two things. Total must be 3, meaning it counts all matches and not just the page. Data must be exactly A then B, meaning the list is sorted by code ascending before paging. Parsing the JSON means stripping the "while(1);" prefix first.

No production code changes with this. The test relies on the existing default sort being by Code. If that turns out not to hold, the test will expose it, and that is the point of writing it.